When a task's opening talk is started from an acceptable-task slot, the caller's callback fires as soon as the talk window opens, not when the player finishes the talk. Anything meant to happen after the conversation, such as accepting the task or moving on, runs while the player is still reading. The callback should run only once the talk ends, whether the player presses next or closes the window. An index with no task should still do nothing, and mid-task talks should still open with no follow-up action.

Today `StartTalk` stores `mCurTaskId` and `mCurTalkState` on the manager and opens `GUITaskTalkView`. The window-created delegate then calls the caller's callback straight away. So "the callback runs once the talk window is up" is literally true, but it is the wrong moment for `GoToTalk` callers. The window has no way to report back because the manager never hands it anything to call. `mCurTalkState` is one half of that indirect, field-based handoff.

I'd rather pass the task id and a completion delegate directly than add more shared state. The talk view already has `UpdateData(taskID, TalkCallBack)`, and its next button, which the close button is also wired to, closes the window and then invokes that callback with `TALK_FINISHED`. Inside the created-window delegate I'll call `gui.UpdateData(taskID, ...)` and wrap the caller's `TaskTalkDelegate` in a null check, because the mid-talk path passes null. Once the talk state is no longer handed over, `mCurTalkState` and the `talkState` parameter have no purpose, so I'll drop both and update the two call sites. I still need to search the rest of the project for any remaining reader of `mCurTalkState`. I'll keep setting `mCurTaskId`, because the view's `InitializeGUI` falls back to it. The later `UpdateData` call replaces that fallback's null callback.

A test should check three things. The callback must not fire when the window is created. It must fire exactly once after the next button or the close button is clicked. A null callback, as in the mid-talk path, must not throw. An out-of-range index should still open nothing.